The microphone, recording and sensor code repeats the same magic numbers in several places. The 6-second user recording length, the 0.2-second volume sampling interval, and the trigger threshold of 8 for sound level and distance are each hard-coded. Changing any of them means hunting down every copy, and a missed copy leaves the app out of sync. Each value should live in a single shared definition.

In the microphone controller I see two of these literals. RecordingStarted is set to DateTime.Now.AddSeconds(-6) so the timer reads as already elapsed. The volume update is gated on lastVolumeTime + 0.2f, and the same 0.2 sizes the sample buffer as frequency × 0.2. That buffer has to cover the update interval, so those two uses must share one name and cannot drift apart. I'll refer to values in the UI namespace's Consts, using UserRecordingLength and VolumeIntervalInSeconds here.

The 6 also appears in the sound clip's CropClip default, in the slider reset (SliderRight.value = -6), and in the microphone model's UserRecordingLength getter. The threshold 8 appears in the execution loop and the model's volume and distance conditions, so those change too. I'm keeping volume and distance as separate constants even though both equal 8, because they mean different things. The model's recordedClipEndTime field initialiser of 6f is not being switched over, so that float still duplicates the length and probably deserves a follow-up look. Behaviour should be unchanged, and a test should confirm the sample count is still 5600 at 28000 Hz and that a level of 8 triggers while 7 does not.